The Feature "Cancel" journal control no longer matches the shared journal API that the other Feature journals (Fail, Success, InWork) are moving to. It still refers to the layout helper in the old WinForms common namespace, old layout-type names, old column sort-type names, an old filter-operand name, and imports that do not line up with the icon manager and localization code. The result is a journal that probably does not compile against the current shared libraries. I want it to use the same layout, sort and filter vocabulary as its sibling journals. It should keep behaving the same: same layout file names per caller, same column sort directions and the same status filter.

Right now this journal declares layoutHelper_ and layoutHelper_FilterData_ as BELLERIA.GUI.Win.Common.LayoutHelper. It builds them with LayoutTypeEnum.GRID and LayoutTypeEnum.FILTER_DATA, both in the CallerID setter and in the lazy JournalParametersContainer getter. Its date columns use ColumnSortType.DescendingNumeric, Estimation uses AscendingNumeric, and the viewD_Feature source is filtered with FDFilter_operand.IN on a single status Guid. The usings bring in BELLERIA.GUI.Common.LocalizeTools and treat BELLERIA.Common.IconManager as a namespace.

The sibling journals show where the shared API is heading. They construct BLL.Common.LayoutHelper with LayoutTypeEnum.Journal for the grid layout and LayoutTypeEnum.JournalFilterData for the filter data, and they use ColumnSortType.AsString for text columns. Each sibling previously spelled these differently (JournalForm, LayoutTypeJournal, View, FilterDataJournalXMLData, Alphabetical, CST_String), so every file drifted on its own. The fix is to bring this file onto the same names rather than add compatibility aliases in the shared code. Aliases would keep every one of these spellings alive and hide the drift. The file already has using BELLERIA.BLL.Common, so the unqualified LayoutHelper in the constructors resolves to the BLL type once the field declarations say BELLERIA.BLL.Common.LayoutHelper. That keeps field and construction consistent.

For the imports, IconManager is probably a static class, not a namespace. A using static directive is the right form if any of its members are referenced unqualified here; I still need to check which members are used. The LocalizeTools using probably points at a namespace this file no longer needs or that no longer exists, so I drop it. I need to confirm nothing in the file depends on it.

The sort types need care. The comment above CreatedDT says date columns sort descending so the newest records come first, and that Estimation sorts ascending. I map the date columns to ColumnSortType.Desc and Estimation to ColumnSortType.AsNumeric. I still have to check that Desc actually compares dates chronologically and not as strings, and that AsNumeric is ascending. If either assumption is wrong, the journal would quietly reorder itself, which is worse than a build error. The same goes for FDFilter_operand.in_block. With a single Guid it must still match exactly the d11b50e1 status and nothing broader.

The layout file names must not move. The CallerID setter rebuilds both helpers so that SettingsFile, SettingsFilterFile and SettingsFilterDataFile point at the new caller's files, and the getter notes that an empty caller ID leaves a trailing underscore. The code name string passed in stays the same. Whether BLL's LayoutHelper with Journal and JournalFilterData derives the same FileName and FileNameExtraProperties as the old GRID and FILTER_DATA did needs a look. If the names change, users lose saved column layouts and filters. The other generated journals not shown here likely need the same treatment, so I should sweep for leftover old enum names.

A test should build the control, then read JournalParametersContainer with no caller set and again after setting CallerID. It should assert that the settings file paths equal the helpers' FileName values and carry the caller suffix. It should check that CreatedDT and EditedDT sort newest-first and Estimation sorts ascending numerically. It should also confirm that the viewD_Feature source returns only rows whose Document_StatusID is the cancel status.